The camera-sequence display action uses opaque local names in both loops, the one that applies overlay visibility when the action starts and the one that restores it when the action ends. The display count is called `num` and the current entry is called `reference`, so readers have to work out what each one holds. The related presentation, audio and overlay code is being cleaned up the same way. The action needs descriptive local names so its start and stop logic reads clearly. Runtime behaviour must stay exactly the same for every overlay type, fog of war included.

When the action starts, OnActionStart loops over action.Displays. It takes a ref to each DisplayPerType entry and switches on its Type. For frontiers, grid, resources, feedbacks and hexagon icons it records the current visibility in a field such as FrontiersWereVisible or GridWasVisible. It then toggles the overlay only when that recorded state differs from the requested Display value. Feedbacks and hexagon icons are stored as "visible", so they are the inverse of the Hide flag and the hidden-render-feature flag. Fog of war keeps no prior state: it is set directly to the requested value. Any unknown type throws ArgumentOutOfRangeException. The stop path returns early under some condition, then runs a matching loop that restores each overlay. For fog of war it sets the opposite of the requested value, not the earlier value.

The problem is readability, not behaviour. The loop bound is `num` and the ref local is `reference`. Neither name says that one is the number of display entries and the other is the entry being handled. In expressions like `reference.Display`, the word "reference" describes how the variable is declared, not what it holds. I plan to rename them to displayCount and display. `display.Display` reads as "this entry's requested display flag", which matches how the fields are used.

I considered dropping the count local and testing i < action.Displays.Length directly in the loop header. That would change the shape of the loop and slightly change what gets evaluated on each pass. The goal is a pure rename, so I keep the hoisted count under the new name. I also keep the ref local rather than copying the struct, because a copy would change semantics if anything ever wrote through it. The other files in this cleanup follow the same pattern: they rename and leave the logic alone.

Both methods declare their own locals, so the same names can be reused in each without clashing. I need to rename every use of the old ref local in each method. That covers the switch subject, each comparison against a saved visibility field, each setter argument, and the negated `!reference.Display` in the feedbacks, hexagon-icon and fog-of-war branches. Most of the stop method's branches compare stored fields with current controller state. Whether they also read the entry's Display needs a check while I edit, because a stale `reference` left behind would simply fail to compile. That makes the compiler a useful safety net here.

The edge cases are the places where a rename could silently change meaning. One is the negations for feedbacks and hexagon icons. Another is the asymmetric fog-of-war handling: it sets the requested value on start and the inverse on stop. A third is the early return in the stop path. None of these should change, and I will keep the existing comments that explain them. No public member or serialized field is renamed. The Displays array, the DisplayPerType fields and the WereVisible fields all keep their names, so callers and saved data are unaffected.

Existing behavioural tests for the camera-sequence display action, if there are any, should pass unchanged. A useful test would run an action over several display types. It should check that an overlay already in the requested state is not toggled. It should check that stopping restores the earlier visibility. It should check that fog of war ends up at the inverse of the requested value after stop. Together these would show the loops behave the same after the rename.